In the custom data grid, pressing Enter on the last cell of the last row misbehaves when the grid has no new-row placeholder (adding rows is disabled). The search tries to move to a row that does not exist. Enter should instead wrap to the first column of the same row.

The Enter handling walks forward through columns in a do loop. Past the last column it resets newColumn to -1 so the search wraps to column 0. If CurrentCell.ErrorText is empty, it also increments newRow. That logic assumes another row always exists below. With AllowUserToAddRows set to false, there is no new row at the bottom. So on the last row, newRow becomes RowCount, which is out of range. The same wrap block appears twice, once in each of the two search loops, and both copies need the same guard.

I'll keep the wrap itself as it is. I'll only allow the row to advance when newRow < RowCount - 1, next to the existing error-text condition. On the last row, the column wraps and the row stays. That matches how an invalid cell already keeps Enter on its own row. I'll update the comment to say this. A test should use a two-column grid with one row and AllowUserToAddRows false, start at cell [1,0], press Return, and assert that ProcessDialogKey returns true and the current cell is [0,0].